The controller's device list is touched by the receive thread, which adds a device when it hears a new one, and by other threads that look devices up or forget them, such as callers waiting for a device to appear. Nothing coordinates these, so a lookup can fail or give a wrong answer while a device is being added. Lookups by IP address or node address, listing devices and forgetting devices should all work reliably while discovery goes on.

Right now `devices` is a plain list with no guard. The discovery handler in the parse path calls `devices.Add(dev)` on the receive thread. Meanwhile `GetDevice(string)` and `GetDevice(UInt16)` run `FirstOrDefault` over the same list, and the `Devices` property copies it with `new List<HiQRemoteNode>(devices)`. Enumerating a List while another thread adds to it can throw "collection was modified" or read torn state. `ForgetDevice` also does `Contains` and then `Remove` as two separate steps, so another caller can remove the device in between. I'll lock on `devices` itself around every read and write. The critical sections are short, so one simple lock is enough and I don't need a concurrent collection. In `ForgetDevice` I'll fold the check into the result of `Remove` under the lock, and call `dev.Close()` and do the subscriber work outside it so I'm not holding the list lock across I/O. `ForgetAllDevices` can take its snapshot through the now-locked `Devices` getter. The `DeviceAdded` event should fire after the lock is released.

The test should run a second thread that feeds hundreds of DiscoInfo packets through `ParseHiQData` with distinct node addresses. While that runs, the main thread keeps calling both `GetDevice` overloads for absent devices and asserts null. Afterwards it should check that the last node added can be found.